Phases come through the downgrade wrong in two ways. When an element's created and demolished phases are written back, the demolished phase can be refused for coming before the created one, so it is lost. When the source has more phases than the template, several middle phases can land on the same template phase. Each then renames it and is counted as made, and the earlier names vanish with no report. Each merge should instead be reported as lossy, naming the phase it actually joined.

Today the element parameters loop over PHASE_DEMOLISHED and then PHASE_CREATED. The demolished phase is written while the created phase still has whatever it held before. If that phase is later than the new demolished one, Revit refuses the set. Swapping the order so PHASE_CREATED goes first avoids this, and no other code change is needed for it. An element whose phases are both unset is still skipped through the InvalidElementId check.

In the phase mapping, when n > pn the first half of the middle source phases get pi = Math.Max(0, Math.Min(i, pn - 2)). Several of them can therefore share pn - 2. The kept test only asks whether pi is strictly inside the range. So every one of them is kept, renames phs[pi], and bumps tp.Made, and the last rename wins. I also require that map does not already hold phs[pi].Id. The first phase to reach a template phase keeps it, and later ones become lossy. A later one is still mapped to that same Id, so elements still resolve. The lossy text is now wrong for these merges, because it names the first or last source phase. For an interior pi it should name phs[pi].Name, which after a successful rename is the earlier source phase's name. The endpoints 0 and pn - 1 keep the old wording.

A test should round-trip a source with more phases than the template and check that the Made and lossy counts are right. It should also check that an element demolished in a later phase keeps both its phases.